The lazy getters for UserProperties and Documentation in the MenusForVisualStudioToolsDictionary wrapper classes are hard to read. Each one fills a throwaway local with an unclear name, such as react_UserProperties or react_Documentation, and then copies that local into the backing field. Sister files in the same namespace have the same kind of clutter. I want every getter in this file to read as a simple lazy initialisation, matching the cleanup being done alongside it. Behaviour must not change: the dictionary is still created once and kept, and Documentation still defaults to an empty string.

Today every nested class in this file has a UserProperties getter and a Documentation getter that share one shape. When the field is null, the getter declares a local typed as System.Collections.Generic.Dictionary<string, string>, or as string for Documentation. It sets that local to a new dictionary or to "". It then assigns the local to userProperties or documentation and returns the field. The local does nothing. It is written once and read once, right away, and the react_ prefix on its name is unclear and tells a reader nothing. Because the pattern repeats in every class in the file, the accessors look more involved than they are.

The need is readability and consistency with the rest of the namespace. A sibling file in this change has the same getters with worse indirection: a tempvar declared at the top of the getter, a nested block with anonymousType0 and anonymousType1, and then the field assignment. That file is being collapsed to a direct assignment. Another file renames anonymousArgN locals to names that say what they hold, such as InDictIdField and OutXField. This file should follow the same direction so the namespace reads the same throughout.

I want the smallest change that makes the code plain. Inside the existing null check, I assign the new dictionary or the empty string straight to the field. I also considered renaming the locals to something meaningful, as the other file does for its Invoke arguments. That fits poorly here. Those Field wrappers are real values passed into the field overload, while these locals carry nothing, so there is nothing worth naming. I also considered rewriting the getters with the null-coalescing assignment operator. I am leaving that out, because it would differ from the sister file's form, which keeps the explicit if block, and it may depend on a newer language version than the project targets, which I would still need to check. So each getter keeps its structure: check for null, assign, return the field.

Semantics must stay exactly the same. Evaluating new Dictionary<string, string>() or "" into a local and then copying it to the field gives the same reference as assigning it directly. A dictionary is still created once, on first read, and kept afterwards, so entries one caller adds are seen by everyone using that instance. Documentation still returns "" instead of null until someone sets the field. The getters have no locking now and gain none. Concurrent first reads could in principle each create their own dictionary, just as before. I am not changing that here. I am only noting that the rewrite neither adds nor fixes it.

Every class in the file has both getters, and I need to catch every occurrence, not only the first few. A search for react_ afterwards should return nothing. If any other member in the file uses the same throwaway-local pattern, it probably deserves the same treatment, and I still need to check for that.

Tests should pin down the behaviour the comments describe. On a fresh instance, Documentation returns "", not null. UserProperties returns a non-null, empty dictionary. Reading UserProperties twice returns the same instance, so a key added through the first read is visible through the second. If a setter exists and Documentation is set to a value, the getter returns that value and does not overwrite it. If setting it back to null is allowed, the next read returns "" again.